Calling InjectMembers on the card fragment's members-injector binding fails at runtime. This probably happens in every other module's injector binding too. The Java method is named injectMembers, but the binding looks up a capitalized name that JNI cannot resolve. Injection through these bindings should reach the real Java method.

Today the card injector's Register attribute uses the name "InjectMembers" and the InvokeAbstractVoidMethod lookup key uses "InjectMembers.(Ljava/lang/Object;)V". JNI method lookup is case-sensitive. The Java interface method is injectMembers, which the XPath metadata comments in sibling bindings also show. So the lookup probably throws NoSuchMethodError and never dispatches. The C# method name InjectMembers is fine as a .NET-side name. Only the JNI-facing strings must match Java exactly.

I'll lowercase the first letter in both the Register name and the member key, and keep the C# method name so callers don't break. The two strings have to agree, because the Register entry drives registration and overrides while the key drives the call. The same mistake repeats in the other modules' injectors: Ussd, ZmMobileMoney, Rwfmobilemoney, Ach, Ghmobilemoney, SaBankAccount, Ugmobilemoney, FrancMobileMoney, Validators and likely more. I'll fix them all together. A test should call InjectMembers on each injector with a real and a null instance and confirm that no NoSuchMethodError is thrown.